The report class keeps its render state in private fields whose names say nothing true about what they hold. The lock object is called IReportContainer. The paginated and unpaginated page sets are called ReportStateInfo and DataScopeRestorer. The brick sink is RenderItem, the report data scope is LicenseHelper, and the current group area is BookmarkState. Comments repeat these names, and one even refers to a field "c". This makes the locking and generation logic hard to follow and easy to get wrong. I want every such field named for what it actually holds, with comments that match, and no change in behaviour.

The class keeps two RenderedPageSet instances, one for paginated output and one for unpaginated output. It also keeps two slots that point at whichever set is active. InternalGenerate picks a set based on base.Paginated. Under a lock it assigns that set to both footerHolder and pagesHolder. When rendering ends it clears pagesHolder, even on failure, and footerHolder keeps the set. The Document getter, GetLoadedPage and ResetState all take the same lock, and the Document getter and GetLoadedPage read footerHolder. The page-building code reads and writes pagesHolder.

The logic works, but the names invert or hide its meaning. ReportStateInfo and DataScopeRestorer are the paginated and unpaginated page sets. The object locked on is just a lock, not a container. footerHolder has nothing to do with footers: it is the set the public Document and loaded pages come from. pagesHolder is the set currently being rendered into. RenderItem is the IBrickSink that receives bricks and marks the report as a subreport. LicenseHelper is the DataScope used when rendering footers. BookmarkState is the current GroupAreaNode returned by CurrentSectionBinding.

I will rename these fields as follows:
- IReportContainer becomes renderLock.
- ReportStateInfo becomes paginatedPageSet, and DataScopeRestorer becomes unpaginatedPageSet.
- footerHolder becomes loadedPageSet, and pagesHolder becomes renderingPageSet.
- RenderItem becomes brickSink, LicenseHelper becomes reportDataScope, and BookmarkState becomes currentGroupArea.

The field declarations live in another part of the partial class. Every use across the partial files has to move together, otherwise the build breaks. This includes:
- MasterPages, RenderDocument, Pages and MasterReport.
- RenderTracker and the parent-report getter.
- The column-combining brick code.
- The page-chunk builder, which locks and appends pages.
- GetLoadedPage and ResetState.
- The footer scope setter.

I am choosing a pure rename rather than folding the two holder slots into one field or introducing a state object. The existing split is meaningful. InternalExport deliberately renders into a fresh temporary set stored only in the rendering slot, leaving the loaded slot, and therefore Document, untouched. Merging the slots would change what Document returns during and after an export. The rename keeps every lock scope, null check and assignment order exactly as it is.

Edge cases to keep intact:
- After a failed generation, renderingPageSet is null while loadedPageSet still holds the set.
- InternalSetupExporter sets MaxPageNumber only when paginatedPageSet exists and IsNew is false.
- In InternalExport, the temporary set is captured before the finally clears renderingPageSet.
- The IsRightToLeft-style getter falls back to brickSink.gww only when there is no override.

I will also rewrite comments that mention the old names, including the one referring to "c", which really means IsNew. Any other references in files I have not opened yet still need a search.

Tests should show that behaviour is unchanged:
- Generating paginated and unpaginated output gives the same pages as before.
- Document is non-null after generation and survives an export.
- GetLoadedPage returns null for an out-of-range index during async generation.
- A subreport still resolves MasterReport to the top-level report.
- A failing render still leaves Document available.